The UI tests are unreliable when run under Mono. Dialogs that the program closes but never disposes are left for the finalizer, and they crash once GDI+ has already shut down. A fresh Mono registry also lacks the per-user Run key that every Windows profile has. On top of that, one test hardcodes the SQL address even though the PELLALIO_SQL environment variable can point elsewhere. The tests should run cleanly against whatever server is configured.

The form-tracking helper closes any forms still open and then drops the disposed ones from `seen`. A dialog that is closed but was shown modally, and never disposed by the program, is not visible, yet it is also not disposed. It sits in `seen` until the finalizer runs, and by then GDI+ may be gone. Disposing every non-visible, undisposed form at that point releases its handles while GDI+ is still up. I filter on `!Visible` so that forms still on screen are left to the close path above. I take a `ToList()` snapshot because disposing while enumerating the set would be risky.

`Db.Configure` writes the server from `PELLALIO_SQL` inline, while the server-config test types and asserts "127.0.0.1,1433" literally. Those two disagree whenever the variable is set. Pulling the value into a public `MayChu` field lets both places share it. The program probably reads or writes the Run key (autostart), so I create it empty in Configure, as an existing Windows profile would have it. A test should check that the saved ServerName equals `Db.MayChu`.